When no data path is stored, the default path and name come from the file filter text, but they are wrong whenever the filter has more than one pattern or no trailing '|', and the code throws when the filter has no '|'. It should reliably use the filter's first pattern, such as *.SAI.

Today, with no stored path, dataPathName is loaded from the "Misc" filter string and a loop sets index just past the first '|'. The code then appends everything from index to the end, minus one character. That only gives the right result for a filter shaped like "Description|*.SAI|". With "Description|*.SAI|All|*.*" it yields "*.SAI|All|*.". With "Description|*.SAI" it cuts the pattern to "*.SA". With no '|' at all, index equals the length, the count is -1 and Append throws.

I want the count to end at the next '|' after index. Appending a '|' to dataPathName before searching means IndexOf always finds one. So a missing second '|' takes the rest of the text, and a missing first '|' gives a count of 0 and an empty string, with no guard branch. Tests should cover those four filter shapes and expect "*.SAI", "*.SAI", "*.SAI" and an empty string, with dataPath and dataName equal.